We are adding protobuf-backed Redis caches for patient data alongside the existing `Redis` cache in EHRCache. The existing `Redis` cache must keep building and keep talking to Redis through ServiceStack's client, so the new caches don't break or silently change how it behaves.

`Redis` holds a `RedisClient` field and builds it in its three constructors (host; host and port; host, port and password). The name is unqualified, so it relies on an import of ServiceStack.Redis. The new protobuf caches bring in a type that is probably also called `RedisClient`, very likely in or near the EHRCache namespace. In C#, a type in the enclosing namespace wins over one brought in by a using directive. So `Redis` would either fail to compile or quietly bind its field and constructors to the wrong class.

I could rename the new class, but its name is already used by the shared patient contract's documentation. A using alias would also work, but it adds one more name to follow. Writing `ServiceStack.Redis.RedisClient` in full for the field and all three constructors is the most explicit fix and stays local to this file.

The rest of the class, starting with `GetAll<T>`, only goes through `Client`, so it should bind to ServiceStack again. I still need to check it for any other bare `RedisClient` references.

A test should build a `Redis` with each constructor overload and check that the round trip still goes through ServiceStack. The project should also compile cleanly with the new cache in place.